When a download URL's path has its only slash at the start (for example "/file.zip"), the derived last segment keeps the leading slash instead of being just the file name. Separately, proxy setup crashes while logging whenever no proxy settings are configured. Both should work.

The last-segment logic takes url.PathAndQuery, finds the last '/' with LastIndexOf, and strips through it only when idx > 0. PathAndQuery for a root-level resource begins with '/', so when that leading slash is the only one, idx is 0. The strip is then skipped, and "/file.zip" comes back with its slash. Changing the check to idx >= 0 handles that case, and -1 (no slash) still leaves the string untouched. A test should pin down a root-level path, a nested path and a query string that contains no slash.

In the proxy code, the log line reads Common.ProxySettings.Mode before the null check that follows it. With no settings configured, that throws before the intended null-means-no-proxy branch can run. Using the null-conditional access there logs an empty mode and lets the existing branch set the proxy to null. Moving the log below the check would also work, but this keeps the message in place. A test should cover null ProxySettings.